The autotest logic class refers to enum members and constants that the shared libraries no longer provide, as far as I can tell. These include the old fibre type, test direction, version type, link state and operating mode names, and the loose value_testStatus_* constants. Because of this it does not build alongside the rest of the solution. The code needs to use the current shared names while behaving exactly as before. The bytes exchanged with the firmware, the main/remote location mapping and the version reporting must not change, because a silent shift in meaning would break communication with the instrument.

Throughout this class the code compares against names that probably no longer exist. It uses FiberTypes.SingleMode and MultiMode, TestDirections.A and B, VersionTypes.Instrument, ATFirmwareLinkStates.LinkDone and ATFirmwareOperatingMode.Normal and Test. It also uses three byte constants for the firmware test status: value_testStatus_Error, _Starting and _Ending. It reads the model info through InstrumentBase.mModelInfo. The shared enums now spell these differently. Fibre types are Singlemode and Multimode, and directions are AToZ and ZToA. The firmware testing states live in ATFirmwareTestingStates, with Error, Start and Done. The main unit's mode is ATMainMode. So this is mostly a rename, and the real work is making sure each old name maps to the member with the same meaning.

The direction mapping needs the most care. In the connecting-message code, MainLocation takes Loc1 when the direction was A, and RemoteLocation takes Loc1 when it was B. I map A to AToZ and B to ZToA, which keeps the main unit at end A. That matches how the context code sets MainLocatedAtEnd1, true for AToZ and ZToA otherwise. For the operating mode I map Normal to ATMainMode.Idle, used when the unit drops back to idle, and Test to ATMainMode.AutoTest in TargetInit. I still need to confirm that the byte values of those ATMainMode members are the ones the firmware expected for the old names.

For the test status I prefer to compare against (byte)ATFirmwareTestingStates members rather than keep private constants. Keeping the constants would mean duplicating firmware values that the shared enum already defines. TestStatus is a byte, so every comparison and assignment takes an explicit cast. I map Error to Error, Starting to Start and Ending to Done. This applies in the update-report tick, in the hardware state evaluation, where Start still sets StartingTest and Done still sets EndingTest, and in the start-test path. In that path rVal being false sets Error before throwing, and the catch sets Error only if the status is not already Error. Whether these numeric values equal the old constants needs a look. If they differ, the bytes the firmware sends will stop matching. The same check applies to LinkDone becoming Connected, which gates adding the remote version entries.

A few smaller spots need attention. The remote display size was cast through UnitDisplaySizes before being turned into an int. Casting the byte straight to int gives the same number, so I drop the middle cast. The version parsing starts with VersionTypes.InstrumentFirmware as its default. The remote version count still keeps only the low byte of ModelInfo.Versions.Count, and the comment about 300 becoming 44 still holds. The fibre type byte stays 0 for Singlemode and 1 otherwise, both for TestPortType and for ConnectionToAT.LsFiberType.

This class also relies on members the logic never declared, namely mSFiberTypeActual and the unit mode setting. So ATBase becomes partial, and a companion part holds those fields, the per-unit instrument info and the reference age limit. The other ATBase file gets the same renames for distance units, directions and the NotSet standards type. The out parameters of DetermineCatSpecTypes also have to line up. The handler hookup and unhook for both fibre type entries must stay symmetric.

Tests should pin down several things. Each firmware status byte must drive the same hardware state as before: Start gives StartingTest, Done gives EndingTest, and Error sends the test state back to Idle. AToZ must put Loc1 on the main location and ZToA must put it on the remote location. Singlemode must encode as 0 and Multimode as 1. TargetInit must write the AutoTest mode byte, and the idle path must write the Idle byte. Finally, the remote version list must fill only when the link status is Connected.